The home screen gallery preferences are being reworked. The category filter is now stored by name, the "my gallery" publish-status filter becomes the "my models" filter, and the expanded flag is dropped. The gallery item manager must keep building model-list requests correctly from these renamed and retyped preferences. Without that, filtering breaks or stops compiling.

Today GalleryItemManager reads MyGalleryPublishStatusFilter in IsReadyToGetMyStudioModelList. That value decides whether _lastMyStudioPublishStatus changed and whether the cached list under syncRoot_modelList is reset. The manager also reads CategoryFilter as an enum value and passes it straight to IsReadyToGetModelList. The preference data now exposes MyModelsPublishStatusFilter, and the category filter holds a string. The migrator writes ((CategoryFilter)value).ToString(), so an old stored integer becomes the enum name. I only need to follow the rename for the publish status.

For the category, the request path still takes a CategoryFilter enum, so I convert at the point of use with System.Enum.TryParse. I fall back to CategoryFilter.All when the string is empty or neither a name nor a number, rather than throwing; a numeric string still parses, even to a value CategoryFilter does not define. A test should check three things: a valid name maps to its enum, garbage maps to All, and a change in MyModelsPublishStatusFilter still resets the cached list. Other readers of the old properties probably need the same update.